Several save routines in this collaboration data provider can crash, or do the wrong thing, when the dataset they get has a row count that differs from the set of rows they actually work on. Each routine takes a sorted selection of the table's rows but walks it using the table's total row count. When the two differ, most likely because of rows marked deleted, the save fails partway with an index error. Every save path in this file should process exactly the rows it selected, in sorted order, without crashing.

Each save routine here follows the same pattern. It builds objDataRowArray by calling objDataset.Tables[0].Select("", "DML_INDICATOR ASC") so that rows are handled in DML_INDICATOR order, usually opens a transaction, and then runs a for loop from zero up to objDataset.Tables[0].Rows.Count. Inside the loop it reads objDataRowArray[Loop]. The loop bound and the collection being indexed come from two different sources, and nothing makes them equal.

I don't think they are always equal. Select with no row-state argument probably returns only current rows, while Rows.Count also counts rows that have been marked deleted but not yet accepted. If a caller's dataset has even one such row, the array is shorter than the table and the final iterations index past its end. The resulting IndexOutOfRangeException ends the save partway through, after some rows have already been written inside the transaction. In the multi-business-unit paths around stringInfo[1] = BUName, I still need to check where objDataRowArray is built, because it may be filtered. That would widen the gap further.

The fix is to bound every loop by objDataRowArray.Length, since that is the collection actually being indexed. I could switch to foreach, but the index variable is shared across these methods and I'd rather keep the change small and mechanical. Checking Rows.Count and skipping out-of-range indices would only hide the mismatch. The same loop pattern shows up in sibling providers, which I'm fixing in the same way. The places that use a ternary keep Rows.Count for table 0, because that loop does not read from the selected array. The early return before the loop near line 963 still happens before the loop starts, so the new bound does not affect it. When the table is empty, the array is empty too and the loop body never runs, the same as before.

A test should build a DataTable with DML_INDICATOR values, accept the changes, and then call Delete on one row so that Rows.Count exceeds what Select returns. Each routine should then finish without an exception and send only the non-deleted rows, in ascending DML_INDICATOR order. A second case should confirm that a table with no deleted rows still processes every row, and that rows with a blank indicator are still skipped.